The arena boss fight can end more than once. When the boss dies and a player falls during the short end delay, or when several defeats land together, the encounter's finishing logic runs again, so the fight-ended signal fires twice. The same thing happens when a duel with boss spawn data finishes. Related issues: the arena starts setting up as soon as one of the two duel interactables is ready, instead of waiting for both, and the boss can be swapped or removed while combat is still going. The fight should finish exactly once, and setup and boss changes should respect these limits.

Right now, every time an entity is destroyed during the boss fight, the code checks whether the boss is defeated or all players are down. If either is true, it starts coroFinishBossEncounterAfterDelay with m_fBossEncounterEndDelay. Nothing records that a finish is already pending. Any second defeat inside the delay window meets the condition again and starts another coroutine, and the existing comment even says so. Each of those coroutines eventually calls FinishBossEncounter, which unlocks the milestone, removes listeners and ends combat. Repeating that work is wrong, and observers of the combat-active event get more than one end notification. The duel-finish path has the same problem: with boss spawn data it starts the same coroutine with no guard.

I want one fight to produce one finish, so I plan to keep the Coroutine handle in a field. Both start sites will only start the coroutine when the field is null, and FinishBossEncounter will clear it at the start so the next encounter can finish normally. I considered a plain bool, but the handle does the same job and leaves room to stop the routine later if that is needed. Stopping and restarting the coroutine on each new defeat is not what I want either, because it would push the end time further out with every death.

Two smaller fixes go in the same area. coroWaitForInteractableInit loops while both interactables are uninitialized, so it exits as soon as either one reports ready. The condition needs to be an OR of the negations, so it waits for both. OnSetArenaBossEvent currently registers or unregisters a boss even when bCombatActive is true. It should return early then, so the live encounter's boss can't change under it. I need to check whether any caller depends on a remove request during combat being applied later, because after this change it is simply ignored.

The test should kill the boss, then defeat a player before the delay ends, and run the engine loop past the delay. It should count false values sent on s_arenaCombatActiveEvent and assert the count is exactly one. It should also check that combat is inactive and that the milestone was already unlocked by the fight.